Several helper methods in XCore declare a local variable only to return it unchanged. This makes simple lookups harder to read than they need to be. I want them tidied up with every returned value kept exactly the same, including the fallbacks for unknown names and numbers.

In this file, IsNestOverTwo sets nestCount to 0 and returns it without touching it in between. getNumByMethodName keeps num at -1 only so the switch's default branch can return it. getNameByMethodNum does the same thing with an empty name string. None of these locals is ever reassigned, so each one is just a constant behind a name. I will return the literals directly: 0, -1 in the default of the name-to-number switch, and "" in the default of the number-to-name switch. Every other case already returns a literal, so the mappings do not change. This is the same cleanup being applied to the UpdateMethodListItemContent overloads, which drop their content temporaries.

I considered introducing named constants for the "not found" sentinels. I decided against it, because callers probably compare against -1 and "" and nothing here calls for a new public symbol. The one risk is a typo in the default values. A test should check that an unknown method name gives -1, that an unknown number gives "", that IsNestOverTwo gives 0 for any index, and that a few known pairs, such as 涂布报告 and 23, still round-trip.